The message-building and response-parsing code in this business class is hard to read, and the compiler flags it. Several loops assign the line index to itself as their initializer, which draws self-assignment warnings and makes readers wonder whether a reset was meant. Local variables in the response parsers have names that do not match what they hold: a part number is stored in something called a status, error text in something called components, and a parsed code in a generic placeholder. I want this cleaned up with no change at all in behavior, message formats or error text.

The request-building methods share one pattern. An index, iLine, carries over from earlier message chunks. When k equals NumberOfInputMessages, a for loop walks from that index to the end of the lines, BOParams or return items. Otherwise an inner loop collects up to MaxRowCount rows. Both loop kinds open with `iLine = iLine`. That self-assignment does nothing, and C# warns about it. It also looks like a bug to a reader, because it is unclear whether the author meant to reset the index to zero.

For the full-walk loops I will drop the initializer and keep the condition and the increment, so the for stays a for and the continuation from the current iLine is plain to see. The capped loops have no increment clause. Their header holds only the fake initializer and `iCount < MaxRowCount`, and iLine and iCount are advanced inside the body. A while loop with the same condition says exactly that. I could keep `for (; iCount < MaxRowCount;)`, but a while reads more honestly. In both forms the condition is checked first, so there is no change in behavior. I will not touch the loop bodies, because any bounds issues there are a separate question.

The other issue is naming. In ParseBOCancelResponse, the value taken by `Msg.Substring(Index + 8, 20)` is passed as the second argument of "Error on PSO - {0} and Part - {1}", so it is the part number. It is currently called statusStr, and I will rename it PartNumber. The variable components in the same method holds what ParseBOCancelForErrors returns. The code checks it with IsNullOrEmpty and returns it to the caller if it is set, so it is error text. I will rename it ErrorText there, and in the order, return-order and general parsers, which use it the same way with ParseOrderHeaderForErrors, ParseOrderBodyForErrors, ParseReturnOrderHeaderForErrors, ParseReturnOrderBodyForErrors and ParseForErrors.

In the two code-list parsers, placeholder holds each 3-, 4- or 2-character code cut from the response. It is assigned to Code.Code and compared to drop1Config and drop2Config, so CodeValue is the clearer name. I will rename it in the DEPOT, SHIP, ORDER and RETURN sections, including the second-response block that resets it to string.Empty before reading from index 1489.

I need to watch for collisions. PartNumber is already a local in the BO request builder, but that is a different method, so the scopes do not meet. In ParseBOCancelResponse I replace the declaration rather than add a second one. I will also check that no ErrorText or CodeValue is already declared in the affected methods, and that every use of the old names is renamed so nothing is left dangling. All of these are locals, so callers and the rest of the project are unaffected.

Because nothing should change in behavior, tests should pin down the current output before the rename and confirm it afterward. They should build a PO, return and BO-cancel request across more than one input message and check that the chunking and where iLine resumes stay the same. They should feed BO-cancel replies with each status character and check the "Error on PSO - … and Part - …" text, including the part number in the second slot. They should also parse a code-list reply and confirm the same codes, descriptions and Boolean1/Boolean2 flags. Finally, the build should no longer warn about self-assignment.